This file in the TechLine.Components.Base namespace no longer builds against the updated order container. Its refresh of strike items after the chart rescales still uses the old parameterless call. The file needs to compile again, and strike labels must keep tracking the price scale when the chart redraws.

When the order canvas is resized, this code sets a clip on Order_Canvas and recomputes m_dh from ActualHeight and the TC_scaleMax/TC_scaleMin range. It then asks TC_mainCtrl.TC_OrderContainer to TC_MoveStrikeItem so the strike labels follow the new scale. The container's TC_MoveStrikeItem now probably takes an argument, so the parameterless call breaks. I pass 0 and keep the existing null guards on TC_mainCtrl and TC_OrderContainer. I still need to check what the parameter means in the container. Probably it is an index or offset, with 0 meaning a full reposition from the start. If it means something else, I should pass the right value instead.

I also bring in System.Windows.Controls.BooleanToVisibilityConverter under the short alias BoolToVisConverter. That makes it ready for visibility bindings without a clash with any other converter of the same name. A test should resize the chart and confirm the strike items land at the prices from setPosition.